The bullet effect script stores its Slerp target in a field called `ddd`, which tells a reader nothing. Give it a name that says it is the rotation the bullet eases toward, so the movement code reads clearly and is easier to maintain.

In `EffectBulletControl1`, `move()` orbits the transform around `playerPlane` by `speed` degrees with `RotateAround`. It then Slerps `transform.rotation` toward the field `ddd` at `10 * Time.deltaTime`. The name `ddd` is opaque. It also hides the catch the doc comment warns about: the field is a raw quaternion built with z = 180, not an Euler angle of 180 degrees. The field's only job is to be the Slerp target, so I'm renaming it `targetRotation`. I'll keep the existing comment about the raw quaternion, because the new name doesn't explain that part.

I'm not changing the quaternion's value. Whether it is normalized or what it is meant to be is a separate question. This is a pure rename, so the behaviour should stay identical. Besides the declaration, the Slerp call and the inline comment in `move()` that name the field need updating. The field is private by default, so other code probably doesn't use it, but a project-wide search is still worth doing. No new test is needed beyond checking that it compiles and the orbit looks the same.